Coin amounts in change-dispenser strings such as "3*0,10+8*0,50+21*1,00+9*2,00" come out wrong when the machine's culture does not use a comma as decimal separator. The coin counts for the cash dispenser need to be correct under any regional setting.

Right now each coin detail has the "€" stripped and is trimmed, then goes to double.TryParse with the current culture. Only a culture whose decimal separator is a comma reads "0,10" as 0.1. Under an invariant or English culture the comma is taken as a group separator, or the parse fails. Either way centValue, computed as (int)(_value*100), comes out as something like 1000 or 0 instead of 10, so the cast to CashDispenserCoin probably points at the wrong coin or none. The existing comment even admits it only works "when the comma is read as the decimal separator".

The input format always uses a comma, so I replace it with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That is simpler than guessing the current culture, and it matches how other parts of the project already write decimals with '.' for SQL Server. I update the comment to say the comma is the decimal separator whatever the culture. Because the (int) cast truncates, a test should check that each of 0,10, 0,50, 1,00 and 2,00 gives the right cents under both de-DE and en-US.